The repository code still carries clutter that gets in the way of reading it. The tag_comptabilise assignment is buried in stacked parentheses and a redundant "? true : false". The last-week total builds its start date through a needless conversion to double. I want both expressions to read plainly while the behaviour, including the rounding-tolerant decimal comparison, stays exactly the same.

In the ticket update, tag_comptabilise is true when TypeEntreeLotOlive lowercased equals "service extraction". Otherwise it compares the decimal-cast product of PrixUnitaireFinal and PoidsNet, divided by 1000, with montant_paye cast to decimal?. That comparison already yields a bool, so wrapping it in "? true : false" adds nothing. I can drop the ternary and the surplus parentheses. The casts have to stay in place, because the comment above relies on them to absorb double noise such as 3.3000000000000003. The equality sits above the conditional operator in precedence, so the expression still groups the same way.

In getTotalAmountOfLastWeek, Convert.ToDouble(-7) only produces -7.0, and AddDays accepts -7 directly through the implicit int-to-double conversion. Neither edit should change any result. A test should pin down that a ticket whose total matches montant_paye only up to double rounding is still marked comptabilisé, and that the seven-day window is unchanged. The service-side field rename is separate cleanup.